When a service answers with something other than what the game expects, the game gets stuck or shows broken content. A slot list that comes back as an HTML error page should count as no answer, with the usual retries and then the saved adverts. An advert image that is missing or is not really an image should not be shown, and should be fetched again at the next start. A world bundle that is missing should load when the player tries again, even if the bundle list was an error page. Players hit these cases whenever a server misbehaves.

The slot list is read with JsonUtility.FromJson straight from the response text, after http addresses are rewritten to https. An HTML error page is not JSON, so the parse throws ArgumentException instead of going down the no-answer path. The bundle version info is read the same way in AssetBundleLoadManager, and a throw there probably leaves bundleVersionStatus at PENDING. The bundle load only waits on Caching.ready, so it never takes the version status into account. For the slot list, I catch ArgumentException and set slotDataLists to null. The existing failure handling should then see it as no answer and run the retries five seconds apart. For the bundle list, I catch the same exception and move a PENDING status to FAILED. I also make the bundle load wait until the status is no longer PENDING. That change is only safe because the catch guarantees the status leaves PENDING.

On the advert side, LoadTexFromBytes ignores what LoadImage returns and always reports true. LoadTexFromCache sets READY_FROMCACHE before loading anything. As a result, a saved file holding an error page counts as a ready advert. The fix is to return LoadImage's result and to set READY_FROMCACHE only when the bytes decode. Otherwise the state falls through to FAILED. In MIASCache, a READY entry that fails to load also has to come out of numAvailableForType. Without that, the check that follows would think the slot is filled and would not schedule a download.

For fresh downloads, the three early error exits in the image coroutine remove the advert from dbg_activeAdDownloads but never call DownloadFailed. So a missing file leaves the advert in limbo, with no fallback to the saved file. The last failure branch does call DownloadFailed but then carries on into DownloadComplete. I add DownloadFailed to each exit and a yield break after the last one. DownloadComplete also has to refuse bytes that do not decode: it should call DownloadFailed and return before the file write, so a bad image is never saved over a good one. I check the result of the decode rather than the content type, because a file:// source or a careless server gives no reliable type.

The retry for a missing bundle comes down to one condition. The reload check uses assetBundleData.ContainsKey. After a failed download the key is probably present with no usable bundle, so playing again skips the load. I test GetAssetBundle(bundleName) == null instead, which covers both an absent key and a null entry.

The tests run against file:// addresses under the temp folder, so each case can be set up with plain files. For the slot list, I extend the existing no-answer test. After the plain no-answer run, I point the address at an HTML page and restart. It should take three tries and the intro tile should still show the 64-wide saved image.

A new advert test serves an error page as one image and leaves the other missing. The intro tile should then have no texture. Once the real images are copied in and the game restarts, both back-screen tiles should show 64-wide textures. The bundle test serves an HTML bundle_version_info.php with world1 absent. Playing should end on the error panel with "The download of world1 is unavailable or damaged." rather than hanging. After returning from the error and copying the bundle in, playing again should reach SUCCESS with the bundle's exact bytes and put the game into gameplay. I also update the header comment of the test file to describe these rules.